The editor control exposes public members that duplicate functionality other parts of the editor already handle, or that probably nothing relies on. These are a method to open the autocomplete list at the caret, a cursor-position event, replace-dialog access and a find-next call. Trim the public surface so it only offers what is actually meant to be supported. That keeps the API smaller and easier to maintain.

The inner code editor has a public ShowContextChoice that just forwards to m_controllerContextChoice.Open(), and the wrapping control re-exposes it one-to-one. The closing counterparts, CloseContextChoice and CloseContextPrompt, and the ContextChoice events stay. The wrapper also forwards CursorPositionChanged, ReplaceDialog and FindNext straight to edtCode. None of these adds behaviour; they only widen the surface we have to keep stable. I'm dropping ShowContextChoice from both the editor and the wrapper, together with the wrapper's cursor event subscription and declaration and its replace/find-next pass-throughs. The controller can still open the list itself, presumably on typing triggers.

Before removing anything, I still need to search the solution for any callers of ShowContextChoice, the wrapper's CursorPositionChanged, ReplaceDialog and FindNext. Any caller will break the build, so a clean compile is the main check. A test should confirm that autocomplete still opens through its normal trigger, and that CloseContextChoice still cancels it.